The complex-mode scoring test assumes a level finished in 0 moves and 15.6 seconds scores the same as one finished in 12 moves and no time, about 7500. That assumption probably does not match the real scoring rules. The test should check a correct score for each case.

Right now ComplexPartFallsLinearlyBetweenPointsToOneStar runs two inline cases through Complex(moves, time). It checks that score.score lands between 7499 and 7501 and that starsComplete is OneStar. That one shared range only holds if moves and time weigh the same, which I now think is wrong for the time part. I want the time case to sit at a point whose score I can state exactly, so I'll use 0 moves and 14.56 seconds and expect about 9500. The moves case stays at 12 moves and 0 seconds with 7500. Both should still land in OneStar.

I'd rather not widen the range, since that would stop the test from pinning the linear fall. So I'll add an expected score for each case and keep the tolerance at plus or minus one around it. That tolerance covers float rounding. Both the score and the star tier should stay checked for each case.